When a profile is drawn with SBPROFIL and then drawn again at a different place, the horizontal axis does not come out as one clean set: pieces from the earlier drawing seem to survive next to the new ones, or the axis ends up split. After a redraw, the drawing should contain exactly one whole axis, one line per span between stations, and nothing from the earlier placement.

The axis lines are the entities tagged with "SP" and "AXIS" in their data. The existing profile test checks the frame and the ground line endpoints but never the axis itself, so a redraw that leaves extra or partial axis segments goes unnoticed. My guess is that the redraw removes or moves only part of the old profile, so earlier axis lines stay behind beside the new ones. The exact cause is in the profile drawing code, and I still need to find it there. Whatever the fix, the result must be one axis line per span, drawn only at the current placement.

For the tests, a small helper named Axis reads every SP/AXIS line with nonzero length, sorts the lines by start X, and turns each into a "startX-endX" string. Skipping zero-length lines keeps degenerate leftovers from counting as real segments. The existing test then asserts the two spans from at(0) to at(50) and from at(50) to at(100). A new test runs SBPROFIL, answers its prompts including "Profil başlangıcı X=200", runs SBPROFIL again, and expects exactly "0-50" and "50-100". Comparing the whole array in order catches duplicates, stale segments and split spans.